Reading an enum attribute as a string through the string overload of TryGetAttrValue fails today. The method throws the model type-mismatch error even when a value is stored. Enum-typed attributes should be readable as strings in the same way String attributes are, so callers can fetch enum values without a separate path.

Right now the string overload of TryGetAttrValue checks pAttrDef.AttrType.ValueType before it loads any values. It accepts only AttrValueType.String and AttrValueType.Text, and any other value type reaches ExceptionHelper.ThrowModelError2805. The XML doc and the inline comment say "String or Clob", which is unclear next to the Text enum member the code actually tests. Enum values are probably stored as strings, so rejecting them here is too strict. I'll change the guard so it allows String and Enum instead of String and Text. I'll also update the param doc and the comment to say "String or Enum" so they match the code.

Dropping Text is a real behaviour change. Text attributes will now throw 2805 through this overload. Before I drop it I need to check whether Text attributes get read through another accessor, and whether any callers rely on this one for Text. The loading path after the guard still needs a look, to confirm it returns Enum values as plain strings.

Tests should cover these cases:
- An Enum attribute with a stored value returns true with that value.
- A String attribute still works.
- A Text attribute, and an unrelated type such as an integer, both throw before any value loads.
- A null pAttrDef still fails the parameter check.